The clock-face drawing code names the per-size number offset `numRadius`, but the value is really an inset measured inward from the rim, not a radius. The name misleads anyone tuning digit placement. It should be named for what it means, and the comment trimmed to match, with no change in behaviour.

In the loop over hours 1 to 12, a switch on `currentDial.WidgetSize` picks 25, 20 or 16, with a default of 25. The code subtracts that value from `radius` before projecting with cos and sin onto `numX` and `numY`. So it is a distance in from the rim, not a radius. Calling it `numRadius` invites someone to plug it straight into the polar formula, which would put the digits near the centre. The comment just above it has to explain that "numbers sit numRadius pixels inside the rim", which is a sign the name is wrong.

I'll rename it to `numInset` in the declaration, all four switch arms and both coordinate lines. I'll cut the comment down to the part about why smaller widgets get a smaller inset. I'm keeping the switch, its values and the default arm as they are, because this is a naming fix only. The variable is local to the loop, so nothing else in the file should depend on the old name. A test, if any, should confirm that the number positions for each widget size are the same as before.